Several small factory methods in MultiplayerEvents, such as StartGame, AcknowledgeGameStart and SyncRandomSeed, store a new VWEvent in a local variable only to return it on the next line. The noise should go, and these methods should just return the constructed event. Behaviour must stay exactly the same.

Right now StartGame, AcknowledgeGameStart and SyncRandomSeed each build a VWEvent into a local named evt and then return it. StartGame also has a stray blank line in between. The local is read only by the return and never changed, so it adds nothing. The same temporary-then-return habit turns up elsewhere, for example in MultiplayerLobby.NextLobby and in the Lerp helpers in MathLib. I'm tidying those in the same pass so the style is consistent.

The fix is to return the constructor call directly. I'm keeping the arguments word for word. StartGame and AcknowledgeGameStart still pass the channel both as the payload and as the channel argument, and SyncRandomSeed still sends seed.ToString() with Delivery.Verified and Caching.NoCache. There are no edge cases, because evaluation order and the returned object are the same. No callers need to change. A test only has to confirm that each factory still returns an event with the same name, payload, delivery, caching and channel. Existing tests, if there are any, should pass unchanged.